The work-screen tests leave two behaviours unpinned. The first is what happens when the player loses to an area boss. The second is how the area-clear flash reacts to a held press. The boss-run helper also starts the harness straight on the default scene, not the way play actually begins. Play starts at Splash and a tap takes it to MyPage, so state that Splash sets up, such as the asset bundle list the trucks are built from, is missing. The boss tests should run from a real start. A loss should be shown to replay the run without changing route, and a held press on the clear flash should return to Work exactly once.

Right now BossRun builds a bare GameHarness and goes straight to overriding the getWorkItemList body so the boss of area 1 shows up with firstMeeting set. Anything Splash would have stored before MyPage appears is absent, and that includes the asset bundle list the trucks come from. So the boss runs are exercising Work in a state the game never reaches. I'll start the harness on "Splash" and wait until tapScreenButton exists and is active in the hierarchy. Then I tap it and wait for both "[scene] loaded MyPage" and "[scene] unloaded Splash", and let 30 frames pass before the server body is overridden. I'd rather drive the real Splash than seed the bundle list by hand: the test then follows play as it runs, and it won't drift if Splash starts storing more.

With that in place I can add the defeat case. The fight answer has bossStatus false, both clear flags false, and next area and route both 1. The test should pin down that getWorkItemList is sent a second time, meaning the work screen reloads. It should also check that the log reads "starting scenario AreaBossLosed...", that setRoute is never sent, and that AreaRouteSelect never loads. Those last two keep a loss from being handled like the area-clear path, which does send setRoute with the next areaId.

The flash test goes the other way. I start on "AreaClearFlash", wait for AreaClear to load, press at 10,10, and wait for Work to load. After 30 more frames there must be exactly one line that is either "[scene] requested Work" or a "Warning: SceneUtils.LoadScene: Work…" warning. Counting both kinds means a second load attempt gets caught whether the loader accepts it or warns about it. If the press were read on every frame it is held, and not only on the frame it went down, this count would go above one.

Other tests get pulled in. Once Splash actually runs, the static image caches hold on to the cache folder of the first data folder of the run. The icon-cache assertion therefore can't rely on Application.temporaryCachePath anymore. It has to search the temp directories named game-tests-* instead. The tutorial scene fixture probably also needs a "3D" child under tutorialGarage/garageScene, because the truck is shown under that view. Those other files are worth a look when I run the whole suite.